The colour helpers that turn GDI+ colours into WPF brushes can only be called as static helpers with the class name in front. That is clumsy in export code. Callers should be able to call them directly on a Color value, the way they already call other conversions, with no change in what the helpers return.

Right now ConvertColorToMediaBrush builds a WPF Color from the source A, R, G and B and wraps it in a SolidColorBrush. ConvertColorToHalfTransparentMediaBrush does the same but sets alpha to 128 in place of the source alpha. Both take a plain Color parameter, so every call site has to name the containing class. I want them to be extension methods on Color, so I'm marking the parameter with `this`. I'm not adding wrapper methods, because that would only duplicate the conversion. Existing static-style calls still compile, so nothing breaks. Extension methods have to live in a non-nested static class, so I still need to check that the containing class qualifies.

Other files are probably being updated to use the new call form, and I'll look at those. One thing to watch: Color here is the GDI+ type. A file that also imports System.Windows.Media could hit name ambiguity, so each call site needs a check. Tests should confirm that both conversions give the same brush colours with either call style. The first keeps the source alpha and the second always uses 128.